Every result panel, including the one shown when a stage is not cleared, offers Twitter, Line and Share buttons next to Retry. Sharing a failure makes little sense. Only the clear panel should offer sharing; other result panels should offer just Retry.

Today `Result` adds an `EndGame` component to the panel, fills in its fields, and then loops over a fixed list: Retry, Twitter, Line and Share. For each name it creates a button wired to "On" + name + "Button". The `clear` argument is already passed in so `EndGame` can tell a clear from a loss. It does not affect which buttons get built, so every result panel ends up with all four.

The smallest fix is to choose the list by comparing `panel == clear`. The clear panel keeps all four buttons and any other panel gets only Retry. I prefer this to adding a flag parameter or splitting `Result` in two, because the callers already say which panel is the clear one, and a new parameter could disagree with `clear`. I still need to check each call site. The clear panel should be passed as both arguments, and the other result panels should be passed with the real clear panel, so the comparison means what I intend. The `OnTwitterButton`, `OnLineButton` and `OnShareButton` handlers on `EndGame` can stay as they are; they simply go unwired on the non-clear panels. A test should pin both sides. On the clear panel, all four buttons should be clickable. On a non-clear result panel, clicking Twitter, Line or Share should find no button, and Retry should still work.